The generated proto classes, ProtoDRoadEvent among them, refer to their stream types through a qualified ProtoReaderWriter.ProtoWriterStream / ProtoReaderWriter.ProtoReaderStream path in their Serialize and Deserialize overrides. I want them to name the stream types directly, consistently across every proto class, so the signatures still match the base class's abstract methods and everything compiles.

Right now ProtoDRoadEvent overrides Serialize taking ProtoReaderWriter.ProtoWriterStream and Deserialize taking ProtoReaderWriter.ProtoReaderStream. The bodies copy type, random_type, item_vo and the rest into m_field_list and then call serialize_stream, or call reset and then unserialize_stream. Only the parameter type spelling is the problem. The same pattern appears in ProtoWarItem, ProtoFBReadyInfo, ProtoBeast, ProtoRoleInfo, ProtoRankRecord and the others, so this is probably a project-wide move where the stream types are now reached as plain ProtoWriterStream and ProtoReaderStream.

I keep the method bodies untouched and change only the parameter types, using the short names so they resolve the same way in every generated class. An override whose parameter type no longer matches the base declaration fails to compile, so the base class and the stream types must agree. I still need to check the using directives, or the namespace these classes live in, so the short names actually resolve. The test is that the build succeeds and a round trip of serialize then deserialize gives back the same field values.